When a campaign win's server answer arrives a few frames after the battle result pop-up opens, the pop-up never moves on to the stars. Also, a second result shows the first result's dropped items along with its own. A late answer should still advance the pop-up, and each result should list only its own drops.

The update path reads the game mode with DataPass.GetParameter straight into the ingameMode field. That read consumes the parameter. On a later polling frame the read fails, but the out argument still overwrites ingameMode with the default mode. That default mode waits for no response, so a victoryCampaignResponse that arrives late is never picked up. I will read into a local BattleContorller.GameMode and copy it into ingameMode only when the read succeeds. This keeps the existing "set up once when the parameter is present" branch as it is. Otherwise I would have to restructure the polling or stop DataPass from consuming the value, and other callers probably rely on that behaviour.

The drop list creates ItemObject instances under itemArea but never records them in itemObject. Whatever clears that list before the next showing therefore probably leaves them behind. Adding each created obj to itemObject should let that cleanup remove them, though I still need to check that the clearing actually destroys the objects. A test should show the pop-up twice. Each time, it sets the response only after a short delay, waits for victoryImage to become active, lets the star animator run, and then asserts that exactly one ItemObject is under itemArea.